When a report item has no parent hiding it, the hidden-state logic evaluates the item's Hidden expression again, even though an initial hidden state was already computed. The expression should be evaluated only once per item, and the toggle should invert that stored result, so visibility stays consistent.

Right now the method first works out an initial hidden state. It then walks the parents, and if none of them hides the item, it calls Program.Hidden.Invoke(DataScope) again. If DataScope.IsToggleStateChanged reports a change for the item's own ToggleItem, it returns the negation of that second call; otherwise it returns the call's result as is. So the Hidden expression runs twice. If the expression is costly, that wastes work. If it depends on anything that can change between the two calls, it can also return a different answer. The fix is to reuse initialHiddenState in both branches, keeping the inversion when the toggle state changed.

I could cache the result inside Program instead, but reusing the local value is simpler and keeps the logic in one place. The sibling implementation in another file has the same pattern, so I am changing it the same way, and its comment no longer claims the re-call is intentional. The parent-hiding path and the toggle check stay as they are. A test should count the Hidden invocations for a visible item with its toggle both changed and unchanged, and expect one call in each case. It should also check that the returned value is the initial state, or its inverse when the toggle changed.